The generated wrapper members of UIMystTreasureGiveBase no longer line up with how the IL2CPP runtime-invoke call takes its exception result. The btnClose, text, GameObject, btnSubmit and ptextBottomTips getters, the parameterless constructor and the virtual Init all fail this way. The class should build again against the current interop layer. Every member must still rethrow a native exception as a managed one, and must never report a phantom exception after a successful call. The UI code that reads these controls depends on this.

Today every wrapper member here follows the same pattern. It checks the wrapper with Il2CppObjectBaseToPtrNotNull and declares an uninitialised IntPtr exc. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native object and a null argument array, and passes `out exc`. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. The getters, the constructor and Init are all built this way. Init differs only in that it resolves the method with il2cpp_object_get_virtual_method first, so a native override runs.

The problem is the exception parameter. The sibling config classes are moving to `ref exc`, which tells me il2cpp_runtime_invoke probably takes that slot by reference now, so an `out` argument no longer matches. Switching the keyword alone is not enough, because C# requires a variable passed by ref to be definitely assigned first. So each site has to initialise exc as well.

I'm initialising with `default`. The other files use `IntPtr.Zero`, `default(IntPtr)` or `default` interchangeably, and all three mean the same thing. The initialisation does more than satisfy the compiler. With ref semantics the native side probably writes the slot only when something is thrown. If exc started with garbage, RaiseExceptionIfNecessary could see a non-zero value after a clean call and throw. Starting at zero means a successful invoke leaves nothing to raise.

I also considered adding an overload in the interop layer that still accepts `out`, which would leave these call sites untouched. That would split the project into two calling conventions and hide which shape the binding really has. Changing the call sites matches what the neighbouring classes are already doing, so I'm doing that.

Nothing else about behaviour should move. Init keeps dispatching through il2cpp_object_get_virtual_method. The getters keep their non-virtual method pointers and their existing handling of the result pointer. The constructor still allocates through il2cpp_object_new before invoking the native ctor. The stale-wrapper check still runs before the native call. One of the other files also swaps `base.Pointer` for `this` in the NotNull checks, but this class already passes `this`, so there's nothing to do here. Other generated classes probably still carry `out exc` or `out var exc` and will need the same treatment. A search across the project for remaining `out` uses on il2cpp_runtime_invoke is still needed. Some of those sites may use an inline `out var` declaration, and they need a separate initialised local before the call.

For verification, the first bar is that the project compiles with no `out` left on this call. Beyond that, a test should read one of the getters, say btnClose or goDialogue, on a live instance. It should confirm a value comes back and no exception is raised, which pins down the zero-initialisation. Constructing UIMystTreasureGiveBase and calling Init should also complete without spurious throws. If a native method can be made to throw, the test should check that the failure still surfaces as a managed exception from RaiseExceptionIfNecessary. It should also confirm that a disposed or null wrapper still fails at the NotNull check before any native call.